The scripts are full of redundant casts such as (float)0, (float)1 and (float)0.5 wrapped around plain numeric literals and values. These make simple vector, rotation and rectangle setup hard to read. The wall spawner's startup code is one example, and it should read like ordinary hand-written C#. Walls, dice spawning and the menu must behave exactly as they do now.

In wallspawner.Start, the code builds viewport points for the four screen edges and passes them to Camera.main.ViewportToWorldPoint. It also builds the rot and rotSideways rotations. Every argument is wrapped in an explicit float cast, including casts on integer literals and on this.height. Integer literals convert implicitly to float for the Vector3 constructor and for Quaternion.Euler's three-float overload, so those casts can simply go. The half values are different: 0.5 is a double and will not convert implicitly, so it has to become 0.5f rather than a bare literal. I still need to check the declared type of height. If it is a float or an int, the cast is redundant. If it is a double, the cast has to stay or the code will not compile.

The same cleanup goes through the dice spawner and the menu script. There I watch for casts that actually change arithmetic. Screen.width / 2 - Screen.height / 2 is integer division whether or not the outer cast is there. Screen.height / 800f stays floating-point because of the f suffix. A check should confirm that everything compiles and that the walls still spawn at the same edge positions and orientations.